The code that reads the DTB sizes from the decrypted header wraps its seek offsets in explicit casts to long that do nothing. The noise makes these small readers harder to scan. The same cleanup is wanted here, with the values that get read left exactly as they are.

Two nearly identical blocks open the decrypted HDR file with a BinaryReader. One seeks to localeDTBSizeAdressInHDR and the other to songsDTBSizeAdressInHDR, each from the start of the file. Each then reads a little-endian Int32 as DTB_SIZE. The offset passed to Seek is cast to long by hand. The declared types of those two address fields should get a look to confirm they are integral types narrower than long, such as int. In that case the implicit widening is lossless and the cast adds nothing.

I will drop the cast and keep Seek, the SeekOrigin.Begin origin and the ReadInt32 call as they are. I will not rework the readers further, for example by merging the two blocks. That would be a bigger change than this tidy-up calls for. The ark reader gets the same treatment alongside this. A check should show that both DTB sizes read from a known header match what they were before.